The raster and colour-conversion code is hard to read because its locals and parameters carry single-letter names such as a, b, c, d and e. In the long colour raster, the four channel values being packed, the packed long being unpacked, the two pixels being compared, and the inputs to the scaling helpers all look alike. Reviewers have to trace each one to work out what it holds. I want these names to say what the values are, with no change to what the code computes, so that the packing, inversion and comparison logic can be checked at a glance.

In LongColorRaster, the row-assignment path reads four values from source.Values and passes each through ScaleIn. It inverts the fourth against 0xffffff before scaling. It then packs the four into one long with MaterialMath.SortWeights, in the order given by channelOrder.X, Y, Z and W. The results sit in locals named b, c, d and e. The read-back path loads a long from Storage into a and calls MaterialMath.FindChannelIndex on it once per channel. It inverts the fourth result back. The pixel comparison loop holds the two current pixels in a and b and returns false on the first mismatch. ScaleOut and ScaleIn each take a parameter called a. None of these names says which channel, which pixel or which side of the conversion a value belongs to. This is the whole of the problem, because the logic itself is fine.

I'll name the packing inputs channel0 to channel3, because their position is what matters when they go into SortWeights alongside channelOrder. I'm not calling them red, green, blue and alpha. The raster stores them in whatever order channelOrder dictates, so colour names could mislead. The unpacked long becomes packed. The compared pixels become pixelX and pixelY, matching the pixelsX and pixelsY arrays they come from. The scaling helpers take value. I'm keeping i, j and k as they are, because they are ordinary loop and cursor indices and their meaning is already clear.

This must not change behaviour, so the order of the j++ reads has to stay exactly the same. Moving one of the ScaleIn calls would swap channels silently. The 0xffffff - inversion stays on the fourth value, and the un-inversion stays on the W lookup. The clamps to 0xff in ScaleIn and to 0xffffff in ScaleOut, along with the + 0.5 rounding, are untouched. The comparison loop keeps its early return, so a pixelCount of zero or less still returns true.

The same clean-up is worth doing in the sibling rasters and setters while I'm here. That covers IntRaster, FloatRaster, SignedIntRaster, the colour setters and SelectFunction. SignedIntRaster.Move needs care because its documented parameters, backing and scale, describe a factor and an offset. Renaming them to scale and offset fixes the docs. But anything that calls Move with named arguments would break or bind differently, so those call sites still need a look. ScaleIn and ScaleOut are private, so they carry no such risk. Parameter renames on overrides such as Evaluate probably also deserve a check against the base declaration, so the names stay consistent for callers.

A test should pin down that behaviour is identical. It should assign a row with distinct values in each of the four channels and several channelOrder permutations, then read it back and expect each value in its original position, within scaling precision. It should also include a fourth-channel value at both 0 and 0xffffff to exercise the inversion. A comparison test should cover equal spans, a mismatch in the last pixel, and a zero pixelCount. The existing tests should pass unchanged.